A table of contents in a WPF report comes out empty or with wrong page numbers. When its part completes itself, the report's pages are not yet mapped to the data they show. The report's template is also not yet reachable from the report. The contents should list the right page for each entry.

Today, `Build` lays the content out and lets the registered parts complete themselves, adding any parts taken meanwhile. Then it calls `OnPageConnected` on every control. Only after that does it recompute the page count and run `MapPagesToDataContexts`. So a part that reads the page-to-data map in `OnPageConnected`, such as a table of contents, sees a stale or empty map. I'll move the page count and mapping before the `OnPageConnected` loop, then recompute the page count after it. Filling in the contents can add or shift pages, so the last layout has to stay. The map is built before that final layout, so if the contents itself grows, later pages could drift. This probably still needs a look.

The report side changes too. It currently sets `Template` only after `Build` returns, so parts reading the report's pages during the build find nothing. That call moves after the assignment. A test should build a report whose content spans several pages and holds a table of contents. It should check that each entry names the page its data lands on after the final layout.